Opening Carrier Settings from the main window is unreliable: shortly after the form appears, the payer-ID update timer can fire on its own. The form should stay open with no error messages whether there are no carriers, one, or several.

Today `FillPayerIDs` clears `gridPayerIDs` and reloads it from PAYER_IDS for the carrier in `lblCarAbbr`. It only resets `iRowEdited` to -1 after all of that is done. Clearing and adding rows probably raises the grid's edit events while `iRowEdited` still holds an old value, and those events arm `tmrUpdatePayerIDs`. When the tick then runs, it tries to save a "change" nobody made, which is likely what shows a message or closes the form. Also, when no carrier is selected, the else branch only calls `ClearFields` and disables `cmdApply`, so the payer grid keeps stale rows.

I'll reset `iRowEdited` at the start of `FillPayerIDs`, before `Rows.Clear`, and disable `tmrUpdatePayerIDs` at the end, so a fresh fill never leaves a pending update. Rather than guarding each grid event handler, I'm putting this in the one place that repopulates the grid. The else branch will also call `FillPayerIDs`, so an empty selection shows an empty grid with the timer off.

A test should open the form through frmMain's Carrier Settings button with 0, 1 and 3 carriers. It should pump the message loop past the timer's interval, then assert that the form is still visible, the combo holds that many carriers, and no message box appeared.